When a button in ChangeBack is selected, its image moves to the "not selected" location, exactly as if it had been unselected. Selecting should move the image to the "selected" location, as pressing already does, so that the selected state shows visually.

Right now PressSpriteMove moves PrimeiraImagem's RectTransform to LugarDaImagemSelecionado. SelectSpriteMove and UnselectSpriteMove both move it to LugarDaImagemNaoSelecionado. The summary comment even records this: only press uses the selected spot. The comment on SelectSpriteMove states that it goes to the same target as unselect. That reads like a copy-paste slip that got documented rather than a deliberate choice. A select that does nothing visible is useless. The fix is to point SelectSpriteMove at LugarDaImagemSelecionado.

I could instead drop SelectSpriteMove and have callers use PressSpriteMove. That would change callers and events that are probably wired by name, though, so I'll only retarget the one method. The summary comment has to be rewritten: it should say that press and select use the selected location and that unpress and unselect use the not-selected one. The SelectSpriteMove comment becomes wrong and can go. A test should set distinct selected and not-selected positions, call SelectSpriteMove and check that anchoredPosition equals the selected value, then call UnselectSpriteMove and check that it returns to the not-selected value.